The schedule tests depend on the real date. They check fixed 2026 tournament times, and they check which tournaments are over, running or not yet started. Those checks only hold for a few weeks and will fail later on. The tests should give the same result on any day they run, and they should still verify the Pacific-to-UTC daylight-time conversion and how the season ends.

Right now the schedule test asserts that the first tournament of S1 starts at 17:00 UTC on 2026-06-01, that S1 ends on 2026-06-15, and that the first S2 tournament starts at 18:00 UTC on 2026-12-07. It then checks GetSecondsUntilTournamentStart and GetSecondsUntilTournamentEnd, expecting T1 to be over, T3 to be running and T4 not to have begun. Those expectations depend on when the suite runs. The plan is to keep the game code as it is and not add a clock abstraction. Instead, the test setup rewrites the tournaments' start and end times, in both the game's schedule and the server seed, around the current time before anything loads. The season columns keep their shipped dates.

Once that is in place, literal dates on tournament times can no longer hold, so the test must move its checks. The daylight-time conversion check moves to SeasonStartTime, which still carries the shipped June and December dates, so both the 17:00 and 18:00 cases stay covered. SeasonEndTime apparently follows the tournaments rather than a fixed column, so the test ties it to S1's second tournament's TournamentEndTime. I'll also reword the comment on the past, running and future checks so it says the state is set around the test's clock and does not read as depending on a date. The quest, reward and art assertions do not change.